In the fleet view, the ship grid goes wrong whenever some of the fleet's ships are not drawn. Rows wrap based on each ship's position in the fleet list, so a skipped ship leaves a hole in the grid and rows break in the wrong places. The drawn buttons should fill the grid in order, with a new row after every full row of buttons that are actually shown. The ship models and name labels are drawn on top of those buttons, so they must follow the same layout and stay lined up with them.

The fleet panel draws the grid in three passes over `fleet.ships`: the buttons, the 3D models, and the name text. Each pass resets `offsetx` and `offsety` to `resetOffsetx`/`resetOffsety`. Each pass steps sideways per ship and wraps to a new row when `i % buttonsWide == buttonsWide - 1`. That wrap check sits inside the branch that actually draws a ship, so some ships in the loop are passed over. The existing comment says so itself: the count uses the ship index, not how many ships were drawn.

That is the bug. Once any ship is skipped, the ship index and the drawn position fall out of step. A row then wraps after fewer buttons than fit, or runs past the last column, and the layout gets ragged. The wrap needs to depend on how many buttons have been placed so far. So I'll keep a running `drawn` counter and wrap on `drawn++ % buttonsWide == buttonsWide - 1`. With the post-increment, the first drawn ship checks against zero, so with four per row the 4th, 8th and 12th drawn buttons end a row. I'll rewrite the comment above the wrap to say this, since it currently describes the index-based rule.

The same change has to go into all three passes. The model pass and the text pass only line up with the buttons if they walk the grid the same way, and a comment before the model loop already warns about this. So `drawn` is set to zero before each pass, alongside the offset reset, and is only incremented inside the drawing branch. `i` is still used for `shipOvered` and for passing the ship to the model draw. Those calls need the real fleet index, not the grid slot, so they stay on `i`.

A test should use a fleet where a ship in the first row is skipped and more ships follow than one row holds. It should check that the remaining buttons pack left to right, that each row holds `buttonsWide` buttons, and that the models and labels sit on the same cells. Hovering a packed button should still report the correct fleet index in `shipOvered`. A fleet with nothing skipped should lay out exactly as before.